The test helper that builds a minimal MP4 (an 'mvhd' and a 'tkhd' box) lives inside the cloud tests class. Other test suites, such as the Miviria tests, have to reach into that class for it. The other suites also need real readable MP4 bytes for their stub videos. One imported video currently comes back Failed only because its bytes are not a readable MP4. The fake MP4 builder should live in one shared place that all the video tests use.

Right now `Mp4(seconds, width, height)` is an internal static method on the cloud test class. It writes two big-endian boxes into a MemoryStream. The 'mvhd' box holds a timescale of 1000 and a duration of seconds × 1000. The 'tkhd' box holds 19 zero words and then width and height in 16.16 fixed point. The Miviria tests call it as `CloudTests.Mp4`, which ties one suite to another suite's class. The Miviria stub probably also wants to produce readable clips itself, for example for the imported VID_0002 video. That video is now expected to be Ready at 30 seconds and 640×480 instead of Failed with null streams. So the generator belongs with the stub. I'll move it to `MiviriaStub.Mp4` and keep its box layout unchanged. That way the byte comparisons against downloaded stream data keep holding.

In this file that means deleting the local helper and pointing `GetVideoGivesLengthInSecondsAndStreams` at `MiviriaStub.Mp4`. This applies both to the upload and to the equality check on the downloaded bytes. The test still has to pin down the length of 75, the Ready status, the single stream with height 360, a byte-for-byte identical download, and NotAllowed for a non-video file. I still need to check that `MiviriaStub` is reachable from both test classes. I also need to check whether any other caller of `CloudTests.Mp4` is left, and whether this file still needs the usings the helper used.